A new player's first visit to the world map should open the tutorial once. It should go on to the connect promo after it closes and never reappear. Today nothing in the game opens the tutorial. The journey tests that start a fresh game must still reach Mission 1 once the tutorial appears on that first map.

Right now the tutorial popup is only reachable by setting its show flag by hand, and a test even records that nothing in the game opens it. Once the map's unbusy step starts showing the tutorial to players who have not finished it, every test that starts from a fresh save will land on the tutorial popup. These tests are EnterMissionOne and the second journey test in this file, which call Scenes.Start, wait 5 seconds, and then click Mission1. The tutorial would probably sit over the map and block that click, or at least leave the map busy.

I'd rather not seed the tutorial-done pref in each test. That would skip the behaviour a real new player goes through. So I'm paging through the tutorial to START with the shared Play helper, right after the initial wait and before the level hint pref is set, the same as the other test classes do. The journeys should still reach Mission 1 and raise no exceptions.